The local flag that records "port byte is 255, so the port is not set" has the unclear name `iony`. Anyone reading the config-loading code has to trace it back to work out what it means. It should get a name that says this directly. Behaviour must not change.

The method reads config key 34*256+1 through GetOneReadConfSize. If the first byte is 255, it sets phpan.portNum1 to 255 and raises a boolean. Later it checks that boolean in an `if` whose body is empty. The boolean is called `iony`, which says nothing about what it holds. Even the explanatory comment has to say that `iony` "records the case". The fix is a plain rename to `portNotSet`, which fits the comment's own wording. I also update that comment so it refers to the new name.

I'm keeping this to a rename. Removing the empty `if` block, or folding the flag into the 255 check, would change the structure. Someone may mean to fill that block in later, so I leave both as they are. The variable is local, so no other references need a look. The only thing to confirm is that the project compiles and the config loads as before. A test, if one is added, only needs to check that a port byte of 255 still leaves portNum1 at 255.